Each module test class carries its own private copies of the same scaffolding. Module180Tests is one example. The copies cover reading a private field by reflection, collecting a grid column as strings, making a temp .xls path, reading back the first sheet, opening a module under an MDI parent, showing an owned dialog, and a timer loop that catches the record window a double-click opens. Module170, 190 and 200 tests repeat much of it. Any fix or tweak has to be made in several places, and the repetition hides what each test checks. I want the tests to share one set of helpers, with every assertion unchanged.

Today Module180Tests defines its own Field and GridColumn. Field returns a plain object, so every caller casts it, as in ((ComboBox)Field(f, "cmb0")). GridColumn is identical to the ones in Module170Tests, Module190Tests and Module200Tests. The test also repeats other blocks inline. It builds an MDI container by hand and calls Show on it. It creates frm180aModule with MdiParent set and shows it. Each owned form goes through new, AddOwnedForm and Show in turn. The Export helper builds a Guid-named path under the temp folder, writes saveToFileName through raw reflection, and opens the result in a FileStream with an HSSFWorkbook. None of this is specific to supplier tests, so I'm moving it into TestUtil and importing it with a static using. The call sites then read as plain calls.

For field access I'll make Field generic, so it returns the typed control and the casts go away. A matching SetField covers the saveToFileName write. GridColumn moves over as it is. For the workbook, TempXls returns the temp path and ReadSheet returns the first sheet. ReadSheet has to dispose the file stream itself before handing back the sheet, or the temp file stays locked. The old code had the using block around the whole read loop to avoid exactly that. Export stays local to this class. It reads column 0 and an optional column 2, which is particular to the supplier exports, so only its plumbing changes.

OpenModule<T>(main) replaces the show-parent, set-MdiParent, show-module steps. The test then creates main as a bare Form, so the helper probably has to make it an MDI container and show it before attaching the child. I need to check that it does both, or MdiParent will throw. ShowOwned(owner, form) does the AddOwnedForm and Show and hands back the form. Because it returns the form, the test can still call f.Close() and reach x's fields afterwards.

The trickiest part is the double-click check. At present a Timer with a 50 ms interval starts before the call. Each tick it scans Application.OpenForms for a frm180dCar, records its Text, closes it, and the timer is stopped after the call returns. The record window is presumably shown modally, so the timer is what releases it. I'll wrap this as Opened<T>(action). It starts the same kind of timer, runs the action, stops the timer, and returns the caught caption. If no window opens it returns null, so the assert on "SCAR-0001  Wrong steel grade shipped" still fails clearly instead of hanging. Setting Grid1.CurrentCell moves inside the action, so the selection and the double-click happen together. The timer must be stopped even if the action throws, or it keeps ticking into the next test.

The System.IO, System.Reflection and NPOI.HSSF.UserModel usings drop out of this file. NPOI.SS.UserModel stays because ISheet is still named. The other module test classes get the same treatment, with their private Field and GridColumn removed so the shared ones resolve through the static import. Where the only remaining user of System.Collections.Generic was GridColumn, that using goes too, as in Module200Tests. Calls written as TestUtil.Call and TestUtil.FreshData can stay qualified.

Nothing about expected values changes. That is the check: the supplier Id lists before and after applying the filter, the three export sheets with their names and first-column contents, the three "1560" dialog ids, and the opened CAR caption must all still pass exactly as written.